Closed toolpaths come out of the FDM sweep visualizer with a gap. When a closed loop is given with its start point repeated at the end, the duplicate is dropped. After that the segment from the last point back to the first is never swept, and the corner at the start point gets no joint. Perimeters and other closed loops should render as one continuous tube: every corner joined the same way, including the one at the start point, with no visible seam or hole. Open paths must render exactly as they do now.

Right now, when `settings.Closed` is set and the last point sits within 1e-18 squared distance of the first, the sweep drops that duplicate. It then treats what is left as an open polyline. `numSegments` is `originalCount - 1`, so the tangents and lengths only cover consecutive pairs. The corner loop visits only the interior waypoints. One end ring sits at `localPath[0]` and the other at `localPath[originalCount - 1]`. The closing edge is never built, and the start point becomes two open ends instead of a corner. That is the gap people see.

I want a local `wrap` flag that is set only when the duplicate is actually removed. With it set, the number of segments equals the number of points, and the tangent of segment i points toward `localPath[(i + 1) % originalCount]`. This means the closing segment goes through the same zero-length check as the others, so a degenerate closing edge is abandoned the same way. The corner loop then runs once per waypoint instead of once per interior waypoint. `segNext` and W wrap around modulo, so the last pass joins the closing segment to segment 0 at `localPath[0]`. This uses the existing corner machinery (QS, bridge rings, QE), so that corner looks like every other one.

A loop still needs somewhere to start and stop the ring sequence. I could keep the seam at `localPath[0]`, but that point is now a corner with its own QS and QE rings, and caps there would clash with them. I would rather put both the first and the last ring at the midpoint of segment 0, that is, `localPath[0]` plus half of `segmentLengths[0]` times `segmentTangents[0]`. Both rings use the same tangent, the frame of segment 0, and a layer height halfway between the first two heights. With those inputs the two rings are identical, and the seam falls on a straight run where it cannot be seen. The frame arrays are probably sized by `numSegments`, so they need a look to confirm they now cover the extra segment.

The layer-height indexing is the fragile part. QS reads `layerHeights[y]` and `layerHeights[y + 1]`. On the final wrapped pass, y + 1 equals `numSegments`, so that read relies on `layerHeights` still holding the entry for the dropped duplicate. It probably does, because only `localPath` was trimmed, but I should confirm where the heights come from. QE needs the height after the corner. When y + 2 goes past `numSegments` it has to fold back to index 1, because index 0 and the duplicate index describe the same physical point. For open paths y + 2 never exceeds `numSegments`, so that expression changes nothing there.

Edge cases: an open path, or a path with `settings.Closed` but no repeated endpoint, leaves `wrap` false. Every ternary then takes its old branch, and the output should match today's output exactly. A closed path of two distinct points turns into two antiparallel segments with 180° corners at both ends. That has to go through the sharpest corner branch without producing NaNs. A tiny loop whose `copyOffset` is larger than half a segment could place QS or QE past the midpoint ring. That is the same as the existing behaviour for short interior segments, not something new.

Tests should cover a closed square with a repeated endpoint. The mesh should include the closing edge, four joined corners, and start and end rings that coincide at the midpoint of the first edge with the average height there. A second test should show the same square given open produces the same mesh as before. I would also add closed loops whose layer heights differ per point, to check the QE height at the last two corners, and a closed loop with a zero-length closing segment, which should still return an empty mesh.